The Child Safe Reports tab has no test coverage. Nobody checks that pressing Process with no report chosen is refused, or that the Build Child Safe Report and Child Safe Statistics reports print what they should for real people. There are also signs that these reports are broken. The build report may never load the flags it prints or the compliance whose records it reads. The statistics report's layout may never be built. I want both reports to print each person's flags, event dates and the totals correctly, and I want a test that holds them to that.

The ChildSafe tests currently cover only storing records such as risks. Nothing drives the Reports tab. I need a fixture that puts John (High risk, police check due 1 March 2027) and Ann (Low risk, due 30 June 2027) on compliance 1. It inserts active-people, risk and event rows for each of them. Then a "safe reports" job first presses Process with no report chosen and after that runs "Build Child Safe Report" and "Child Safe Statistics" in turn. The step code ticks every checked list in the PreFlight_Statistics_Filters dialog and every check box in its first options panel, so both reports see everything.

A_Master_ChildSafe_Build_Report.Open_Tables sets Load_CarePlus_Data and calls the base. As far as I can tell it never fetches the chosen flags, pass6 to pass8, or the compliance, so the flags section probably prints empty or fails. I can make it call Retrieve_Build_Report_Flags and Retrieve_Build_Report_Compliance before the base opens the tables. Doing this inside the report keeps the fix where the data is used, which is better than pre-filling globals in the test. Table 34 also has to be added to the list of tables the report loads. ChildSafe_Analysis_Report has no constructor that calls InitializeComponent, so its designer layout is never built, and I need to add one.

The test should reject any ERROR or EXCEPTION in the output. It should confirm the "Please select a report to run before continuing" message. For the build report it should pin the whole page 1 text: people sorted Brown before Smith, risk names, and dates in MM/dd/yyyy form. For the statistics page it should pin one Low and one High at 50% each, two police-check events at 100%, and zero notes. Together these catch missing flags, a wrong compliance and a broken layout.